Two car behaviours are broken. Steering while the car is moving should shift the rigidbody's centre of mass sideways, but it probably stays centred. Car damage should fall back to the car's own child meshes when no optional mesh list is set. Both should work and be covered by the race tests.

In caroponent, when speed is nonzero the centre of mass x is set to -steer / steer_max * 0.6f. The cast on steer_max suggests that steer and steer_max are integers, and if so the division truncates to zero for small steer values. Casting steer_max to float fixes it. The existing pad test only holds input, and speed may still be 0 there, so it never reaches that branch. I set the rigidbody velocity to (0, 0, 2) before holding the pad. After two frames I expect -0.06 on the x axis, with steerAngle at 1. That implies steer_max is 10, which I still need to confirm.

In cardamage, meshfilters is assigned only when optionalMeshList has entries. With an empty list, meshfilters[0] then has nothing behind it. The fallback should be GetComponentsInChildren<MeshFilter>(). The damage-extraction test explicitly sets optionalMeshList to an empty array so that it exercises this fallback path rather than a null field.